Several local jobs fail when the program runs under Mono. The unzip command loses its Windows paths, because the backslashes get swallowed. The table returned after decompressing a server reply comes back without its fields. Compressed files are named so that decompressing them does not restore the original name. These jobs should work the same on Mono as on Windows.

Where the external unzip process is started, the argument string is built from Windows-style paths and handed straight to psi.Arguments. Mono splits Arguments by shell rules, where a backslash escapes the next character, so those paths arrive mangled. I could quote or escape every path, but forward slashes name the same paths on Windows too. Replacing '\\' with '/' across the whole argument string is the smallest fix, provided no argument needs a literal backslash. That still needs a look. In the server-reply method, the DataTable goes to ReadFile with no columns. I'll add one column per entry in flds first, so ReadFile probably has somewhere to put each "~"-separated value.

The compressor strips ".db" and ".txt" from the full name before adding ".zip". The reply path then reads the file named ServerRtnFile minus its last four characters, so it expects the compressed name to be the original name plus ".zip". Stripping breaks that. It also removes ".db" wherever it appears in a path, not only as the extension. Appending ".zip" to the full name keeps the round trip exact. Tests should run these local jobs under Mono and pin down three things: paths survive the process start, the returned table has the expected columns and rows, and a compressed file decompresses back to its own name.